The random spawn-delay property in the Rain class is named like a private backing field, with an underscore prefix and a lowercase letter. Readers can mistake it for a stored value and miss that every read returns a new random delay. Its name should follow the usual property naming.

Rain declares `_spawnDelay` as a private property whose getter returns `Random.Range(1f, 3f)` on every read. The underscore-and-lowercase style matches real fields such as `_timeToSpawn` and `_activeDroplets`. That makes it look like one stored value, when each access actually picks a new delay between 1 and 3 seconds. The doc comment explains this, but the name works against it. I'll rename it to PascalCase, `SpawnDelay`, so it reads as a computed member. I'm keeping it a property and not turning it into a method such as `NextSpawnDelay()`, because that is a larger change than a naming cleanup needs.

It is private, so the only references to update are in this class. There are two: the initial assignment to `_timeToSpawn` during setup and the reset just before a droplet is taken from `_inactiveDroplets`. Behaviour does not change. Spawning still waits 1 to 3 seconds each time, so no new test is needed.